The generated NSX Policy API classes build the Basic `Authorization` header by calling `ConvertSecureStringToString` through `this`, as if it were an instance member of each API object. The conversion needs nothing from the instance, and I want it treated as a plain shared helper instead of per-object behaviour. Every Basic-auth call site in every affected API class has to keep compiling and behave exactly as today. Credentials are sent only when both username and password are non-empty, and the header value stays "Basic " plus Base64 of "username:password".

Each operation in this API class checks `this.Configuration.Username` with `String.IsNullOrEmpty` and requires `this.Configuration.Password` to be non-null with `Length > 0`. When both hold, it adds an `Authorization` header built from "Basic " and `ClientUtils.Base64Encode(Username + ":" + this.ConvertSecureStringToString(Password))`. The only instance-looking part is the `this.` in front of the conversion. The conversion turns the `SecureString` password into the plain text needed for the header and uses nothing else from the API object.

That `this.` prefix is what blocks the change I want. `ConvertSecureStringToString` should be a static helper. C# does not let you call a static member through an instance reference, so every `this.ConvertSecureStringToString(...)` would stop compiling once the helper is static. The fix is to drop the qualifier at each call site and leave the argument, `this.Configuration.Password`, as it is. An unqualified call resolves to a static method in scope, and it would also still resolve to an instance method. That makes the call-site edit safe whichever way the helper is declared. Where the helper lives, and whether any class brings it in through a `using static`, I still need to check in each file.

I considered leaving the call sites alone and keeping an instance wrapper that forwards to a static implementation. That keeps two names for one operation and keeps the instance dependency the task is trying to remove. Rewriting the call in the generator template alone is not enough either, because these files are checked in. They need the same edit now. Otherwise the build breaks until the next regeneration.

The edit is mechanical but spread wide. In this file it touches the Basic-auth block of every operation, and some blocks carry comments about the non-empty rule that I leave as they are. Other API classes make the same call through the fully qualified `EvteTo.Binding.OpenApi.Client.ClientUtils.Base64Encode`, and they need the identical change. I will search the whole project for `this.ConvertSecureStringToString` so none is missed, because a single leftover breaks compilation. If the code generator's template still emits the `this.` form, it needs the same fix, or the next regeneration will bring the problem back. That still needs a look.

The edge cases are about keeping behaviour the same. The guard condition is untouched, so an empty username, a null password or a zero-length password still skips Basic auth entirely. The ApiKeyAuth block that follows is also untouched. The string fed to `Base64Encode` stays the same concatenation, so header values cannot change. If the helper ends up static in a different class than the API classes, the unqualified name only binds if that class is in scope. I will confirm that per file rather than assume it.

A test should pin down the output, not the call form. With username "admin" and password "x", the request should carry "Basic YWRtaW46eA==". With "admin" and "secret", it should carry "Basic YWRtaW46c2VjcmV0". With an empty password, no `Authorization` header should appear. Running these against a couple of the touched API classes, one using `ClientUtils` directly and one using the fully qualified form, also confirms that every file compiles after the change.